The test browser used by the end-to-end tests can only post a form back by pressing a named submit button. The content tests for articles, their lists, types and the section editor cannot drive many admin pages. Those pages post back through an image button, a link button or an auto-post-back drop-down or checkbox. Some call a JSON script service. Some need a box ticked that is unticked now. Setting such a box fails with "no field". The browser should be able to do all of these, so the content tests can exercise the real pages end to end.

Today `Submit` collects the form's fields and applies the name/value pairs in `set`. Each name is resolved through `FieldName`. It then looks for the pressed button among `SubmitButtons()`, matching by name, by name suffix after '$', or by caption. If nothing matches it asserts "no submit button". An `<input type="image">` is not in that list, so an image button can never be pressed. `FieldName` only searches the keys that `Fields()` gives back. An unticked checkbox is not sent by the form, so it is not among them, and a test cannot tick it.

For image buttons I will extend `Submit` rather than add another method. Callers already name the button there. When no submit button matches, I fall back to the first `InputTag` whose type is "image", compared case-insensitively, and whose name matches `button`. A null `button` still means the first real submit button, never an image. A browser sends `name.x` and `name.y` for an image click, so I post both with a dummy coordinate of 1. The assertion now fails only when neither kind matches. Submit buttons keep priority, so existing callers behave exactly as before.

Link buttons and AutoPostBack controls need a new `PostBack` method. WebForms raises these by setting `__EVENTTARGET` and `__EVENTARGUMENT`, not by sending a button. I take candidate targets from the `__doPostBack('...')` calls in the decoded HTML and then from the form's own field names. That second source covers a select or checkbox whose script may not appear as a literal call. The first candidate matching `control` wins, and `__EVENTARGUMENT` is empty. For the JSON services, a small `PostJson` sends `application/json` through the existing `Send`, resolved against `Site.Url`, and returns the answer's text. For `FieldName`, I also add every named input on the page to the candidates. Because those come after the form's keys, names the form would send still resolve first. The `Where` drops inputs without a name.

Edge cases to keep in mind:
- `PostBack` takes the first match, so a short suffix could hit the wrong control. Tests should pass distinctive names.
- Adding page inputs to `FieldName` widens what a bad name can resolve to. It could also pick up inputs outside the form, though the page probably has one form.

Tests should pin down a few things:
- An image-button press reaches its server handler.
- A link button or an auto-post-back `ddlSite`-style list actually posts.
- An unticked box can be set.
- The existing Submit-based flows, such as `Content.Admin` choosing a site with `btnOk`, still work.